The scan and hosted-service behaviour of the machine program has no end-to-end coverage. Checking it means starting the form on a configured machine, pointing it at a fake middleware, publishing, then either running scans or calling the program's own SOAP service. Every new test would repeat that long setup. I want one shared, disposable test setup: a machine M01 in project Plant1 with a known tag file and ini mappings, a middleware that answers the standard tag list, and easy ways to run one scan and to send a download request. Tests can then cover uploads and downloads without copying the setup.

The Tests namespace already has helpers that the new fixture can lean on. Program.Files writes the ini and tag files. Program.Reply builds middleware answers. Program.Call and Program.Click invoke the form's private handlers. Program.FreePort finds a port. Peer is a fake middleware that exposes Url, a settable Answer callback and a Requests list. What is missing is a single object that puts these together into a running plant. The upcoming ScanTests and HostedServiceTests need exactly that.

The fixture should be a sealed IDisposable named Plant. Its constructor writes machine.ini with an [info] section (host and client WSDL, host_prod HP, service_prod CROSS, appid, acct) and a [machine_M01] section. That section maps counters, attributes, standards, downloadable counters, a standard setpoint and a reset command onto tag names. It also writes detect.ini and a tags.txt with fixed starting values. Optional extraIni and extraTags strings let a test add variants without a second fixture. The middleware answers api.tags.get with Temperature;Pressure;Speed and answers anything else with a plain OK. That list is why machine_standards_0 resolves to Temperature in the expected rows.

I drive the form through its handlers and not through real timers or a message loop. MainForm_Load runs first, then metroButtonStartDect_Click to publish. Each scan is one call to timer_TickScan. This keeps every test deterministic: a scan happens exactly when the test asks for it. After starting, I clear Middleware.Requests so that the first Tick reports only what the scan sent, not the start-up traffic such as the tag-list query. Tick parses each recorded request into an XmlDocument and clears the list again. That gives the "only what changed since last tick" checks a clean baseline. Access to Requests is inside a lock because the peer probably records requests on its listener thread.

For downloads, a real SOAP POST to HostUrl is the right check, because what matters is that the hosted endpoint works end to end. Calling the service class directly would skip that. Download sets the SOAPAction for IWebService/invokeSrv and escapes the payload with SecurityElement.Escape so it survives as element text. It then unwraps invokeSrvResult and parses its inner text as the reply document. Malformed input such as an unclosed element still has to come back as a parsable refusal. That is the program's job, and the refusal test pins it.

Some details need care. HostUrl takes a free port each time, but the Peer uses a fixed 9999. xUnit may run test classes in parallel, so two Plants at once could clash on that port and on the shared files in the working directory. That still needs a look, probably by putting these classes in one non-parallel collection. Dispose has to click metroButtonStop_Click before disposing the form, so the hosted service and timers shut down first. The middleware is disposed last.

The tests should pin down several things. The first tick sends status, production EDC and parameter-check requests, with the expected rows and an MD5 key over host and service. A second tick with no changes sends nothing. Changing one tag resends only that value. Stopping detection re-enables adding machines. On the hosted side, downloaded counters, standards and commands must land in tags.txt. Unknown machines, unknown services and broken XML must get the 100 refusals.